When the player first sees the new-market tutorial on the world map, the flag is recorded as an operation aimed at a player key rather than the player-flag attribute. The server should record it like every other flag so the tutorial is not shown again.

In the world map's tutorial callback, the code checks and sets Flags.MarketUnlockTutorialSeen locally. It then queues a SetAttribute operation whose second argument is Key.Player(0), which is a player key and not the attribute for player flags. That keeps it apart from the other flag writers, which pass the flag-attribute id. The Singular using probably exists only to supply Flags and Key. I will switch the attribute argument to Operation.Attribute_Flag, matching how Spinner and the name popup now address attributes. I will also alias Flags to SYRIVO.GameShared.PlayerFlags, so the enum comes from the shared namespace and the Singular import can go.

The local SetFlag call and the IsFlagSet guard stay as they are, so the tutorial still starts only once per player. A test should check that seeing the market unlock queues exactly one SetAttribute operation carrying Attribute_Flag and the MarketUnlockTutorialSeen value. It should also check that a second visit queues nothing.